The Android image cache code builds without errors, but it carries compiler and IDE noise. There are redundant casts in the thumbnail sizing math and in the cache folder lookup. A stray semicolon follows a catch block. Related files have unused locals and a needless cast as well. The code should be tidied so warnings are cleared, without changing how thumbnails are sized, cached or cleaned up.

In the sizing branch, the code works out the target width or height from the bitmap bounds, keeping the aspect ratio. It casts `size`, `OutWidth` and `OutHeight` to double one by one. Only one cast, on `OutWidth`, is needed. That cast turns the inner division into floating point, and then `size` gets promoted on its own when it is divided or multiplied by that double. So the result, truncated to int, stays the same. I check that I keep the cast on `OutWidth` and not on `size`. If I removed that one, the inner division would become integer division and the ratio would be lost. In `CacheName`, `GetExternalStoragePublicDirectory` probably already returns a `Java.IO.File`, so the explicit cast does nothing. The semicolon after the catch that deletes `cachePath` is an empty statement.

This cleanup covers more than this file. Two request methods declare `sms_sent` and never use it. The cast on `ops` before `ApplyBatch` can go if `ops` already matches the parameter type, which it probably does. An extra pair of parentheses around `imageCache.Exist` can also be dropped. A test should confirm that portrait and landscape sources still produce the same w and h as before.